Three field report behaviors have no tests, and a regression in any of them would go unnoticed. First, on a saved report, clearing the preparer contact and then switching to another job in the same edit should save the new job and leave no document-contact link behind. Second, when cost categories are in use, entering a payroll pay ID that is not on file should leave the category blank, and switching to a known pay ID should fill it in. Third, clearing a weather row's temperature and precipitation should be accepted. I want tests that pin all three down.

Only the test class changes here. The data manager's column-change handling is already there, and my job is to lock three edge cases into the test suite using the existing `Company` fixture, `NewReport`, `Open`, `Table` and `AddRows` helpers. I do not read the production handlers closely here. The tests state the outcome I expect, and if one fails, that tells me where to look next.

The first case is ordering inside one edit. Clearing `FRPREP` to an empty string before changing `FRJOB` is where a job-change handler could trip. It might try to resolve or re-link a contact that is now blank, or it might leave a stale contact row in place. To set this up I add contact "11111111-2222-3333-4444-555555555555" to `ABM_MASTER_CONTACT`, and I add job "200" to both `PJM_MASTER_JOB` (with `JDUAL` true) and `JCM_MASTER_JOB` so the switch has a valid target. Job "100" probably comes from the base fixture already, because the existing tests save against it. I save a report on job "100" with that contact, read `FRID` back, reopen the report with `Open(id)`, then clear the contact, switch the job and save again. The test asserts that the stored `FRJOB` is "200" and that `PJD_DOCUMENT_DOCUMENT_CONTACT` is empty. That second check is the important one, because no contact link should survive a cleared preparer.

The second case is the payroll category lookup. It only matters when cost category usage is turned on, so I set `CCATUSG` to 1 on the `JCM_MASTER_SETTINGS` row. I write that setting back through `CompanyStore.Open(company.Folder).Save(settings)` before creating the report, so the manager reads it when it loads. That call is why the file needs a using for `Sage.Data.ELNETIA.Provider`. On a new `FieldReportPayrollTime` row, setting `PRTPID` to "OT" should leave `PRCAT` as an empty string. Setting it to "REG" should give "L". That assumes the fixture has "REG" on file with category "L" and has no "OT". I need to confirm that in the fixture data. Checking both values on the same row also covers the switch from an unknown ID to a known one.

The third case is nulls in the weather row. I add a `FieldReportWeatherSiteCondition` row tied to the report's `FRID`, then assign `DBNull.Value` to `WTTMP` and `WTPRCPT`. This checks that a change handler or column constraint does not reject or overwrite a cleared numeric value. The test asserts that `WTTMP` is still null afterwards. I only assert on temperature, because precipitation is cleared just to show that a row with both values cleared is accepted.

Each test builds its own `Company`, and the manager is disposed in a `using` block, so no state leaks between tests. I place the new tests next to the related save and payroll tests so the file stays grouped by area.